The MonoBehaviour scripts are cluttered with redundant explicit casts. Examples are ((UnityEngine.Component) this).transform, a (float) 0 passed to Mathf.Clamp, and casts to System.Array just to read Length. These make simple scripts like BobHead hard to read and maintain. I want them cleaned up to idiomatic Unity C#. Behaviour must not change at all: the same positions, parents, spawns and destroys.

In BobHead's update, each branch reads transform.localPosition through a cast of this to UnityEngine.Component. It sets y to either midpoint plus the scaled bobbing amount or just midpoint, then writes the vector back through the same cast. The wave slice is clamped with Mathf.Clamp(waveSlice, (float) 0, 1f). None of these casts do anything. BobHead derives from MonoBehaviour, so this.transform resolves to Component.transform directly. In Clamp, the integer literal 0 converts implicitly to float next to 1f and still binds the float overload. So I can drop them without any semantic effect.

I'm deliberately not touching the rest of the body. That includes the unused newY and localPosition locals, the chained assignments, and the fully qualified UnityEngine names. Reshaping those is a separate, riskier tidy-up, and here I only want cast removal. The same cleanup applies across the other scripts: FindParent, Explode, the spawners and networkcam, plus any further files with the same pattern, which still need a look. I expect no test changes. A quick check is that the project compiles and that a bobbing head still settles at midpoint when input is zero.